After a total save on one cabinet, tuning and saving a second colour of that same cabinet starts from stale coefficients. The values just written for the first colour are lost or overwritten. Each save should build on what was last saved for that cabinet, so colours can be tuned one after another.

TotalSave writes the edge-adjusted coefficients for one cabinet to its database. It then copies updateEdge.Coef into simCoefsDic and into the matching entry of simCabinetsList, and redraws through uC_Simulate1. It never touches updateTotalInfo, the cabinet being fine-tuned. The next colour's scaling is probably computed from updateTotalInfo.Coef, so it still holds the coefficients from before the save. Saving green would then write red back to its old values.

My fix is to set updateTotalInfo.Coef to updateEdge.Coef as well, but only when updateTotalInfo.CabinetName equals updateName. If the user has moved on to a different cabinet, its coefficients must not be replaced. I'll widen the method's summary comment to name this third target. A test should save red at 90%, then green at 110% on the same cabinet, and check that the red entries stay scaled by 0.9 while the green entries take 1.1.